The controller constants use names that differ from the Z-Wave specification's names, such as the in-progress neighbor-update status. This makes the code hard to check against the spec. Names should match the specification without changing behaviour, and everything should still build.

The constant enumerations are being renamed to follow the specification's naming. Elsewhere, `ApplicationControllerUpdateState.NodeInfo` becomes `CONTROLLER_UPDATE_Status.NODE_INFO_RECEIVED`, and the time, central-scene and irrigation command enums get spec-style names too. In `REQUEST_NODE_NEIGHBOR_UPDATE_status`, the in-progress member is probably being renamed from `REQUEST_NEIGHBOR_UPDATE_PENDING` to `REQUEST_NEIGHBOR_UPDATE_STARTED`. That would break this wait loop, which compares `gStatus` against it. The check sleeps 250 ms only while `cnt < 1`, and only if the status is FAILED or is neither DONE nor the in-progress value.

I only need to point the comparison at the renamed member. I'm not adding a numeric literal, and I'm not keeping the old name as an alias, because an alias would defeat the rename. The logic stays exactly as it is, including the `cnt < 1` bound. The comment above the check still says PENDING and could be updated to match. Any other references to the old member probably need a look as well. A test should check that the member's numeric value is unchanged after the rename. It should also check that the loop still sleeps or exits for the same statuses as before.